CertificateRevocationList has opaque method names. Two of them are overloads both called kvn: one is a static factory and one checks revocation. The issuer accessor is called akgf. Readers can't tell what each does, so calls in revocation checking are hard to follow. The methods need names that describe their behavior.

Right now the class has a static kvn(object) that returns the object when it is null or already a CertificateRevocationList. It has akgf(), which returns this.header.GetIssuer(). It also has an instance kvn(SerialNumber), which reads the header's entries to decide whether the certificate is revoked. Two unrelated members share one name, so overload resolution is the only thing separating a factory from a boolean check. I'll rename them to GetInstance, GetIssuer and IsRevoked, which matches the GetInstance and GetIssuer conventions on sibling IdentifiedValue types such as PairedValue. I'm not adding a forwarding alias the way some other types kept one temporarily; every call site gets the new names.

This is a pure rename, so the bodies stay the same, including the null-entries branch in IsRevoked. Callers of kvn and akgf still need a look and updating. That probably means the CRL and OCSP validation paths. Existing tests on revocation results should pass unchanged: a revoked serial returns true, an absent one returns false, and the null-entries case behaves as before.